When none of the groups in the list match, the form loads no table. It then fails when it tries to use that table and set up its key columns. The form should instead carry on with an empty table, so that an unmatched group list does not break it.

Right now the code pulls a table out of _ds by a name read through StringTable.ReadInternedString(28539). The existing comment admits that when no group in the list matched, nothing was loaded and dt is null. The next lines build a DataColumn array. They index _ds.Tables[...] with the same name and read a column from it. A missing table therefore probably throws a null reference there, or further down when the key or the rows are used.

The smallest fix is to check dt for null right after the lookup. If it is null, I add an empty table with that name to _ds and give it the two columns that the later code expects: the one named by 28556 and the one named by 339095. I'd rather do this than guard every later use, because the code after it indexes _ds.Tables by name again. Having a real table in the DataSet keeps those lookups valid. I still need to confirm that the column set matches what a matched group would produce. The 339095 column in particular is probably read further down, and a column type or key mismatch there could surface later. A test should run the form with a group list that matches nothing. It should check that the table exists, is empty, has both columns, and that setting up the key no longer throws.